Every control template in the compiled theme names its parts in two separate steps: it sets the element's Name and then registers the same string in the template's name scope. The ProgressBar template does this for its root, its layout transform control and every state panel and indicator it builds. These copies can drift apart, with a typo in one string or a forgotten registration, and then OnApplyTemplate or a style selector silently fails to find the part. Part naming should go through one consistent path in every template, so a name and its registration always match.

Today the ProgressBar builders repeat the pair "element.Name = x; context.AvaloniaNameScope.Register(x, element)" at each named part: "ProgressBarRoot", "PART_LayoutTransformControl", and the state panels and indicators, whose names come in as a parameter. The same pair appears in the chevron, border, content presenter, scroll viewer, items presenter and calendar day templates. A small helper that does exactly this already exists as a public static next to Value<T> in another class. Because it lives there, these builders probably cannot reach it without qualification, so they copy the two lines instead.

I will move that helper into the shared class that holds BindResource, BindFrame and the other template helpers, and make it private static there. Every template builder then calls Name(context, element, name) the way it already calls BindTemplate and BindFrame. Keeping the old public copy as well would leave two definitions to keep in sync, so I will remove it. The helper keeps the same order as the inline code: it sets Name first and then registers in context.AvaloniaNameScope. Each call also stays where the inline pair was, before the bindings, so initialisation order is unchanged. Where the name comes from a parameter, as in the state panel and indicator factories, the parameter passes straight through. Any other builders that still use the inline pair probably need the same replacement, and I should search for leftover Register calls.

A test should build the ProgressBar template and check that OnApplyTemplate can find each part by name through the template's name scope. For each part, the element's Name should equal the key it is registered under. The dynamically named state panels and indicators should resolve by their supplied names, and no name should be registered twice.